The sample's main form hands the customer row to the customer edit dialog through a member named dtrCustomer. That name does not say what it holds and does not fit a tidier, testable surface for the dialog. Both the add and edit paths should instead hand the row over through a clearly named DataRow member.

Today the main list form creates a Customer dialog in two places. When adding, it first creates a new CustomersRow, adds it to dsNorthwind.Customers, then sets frmCustomer.dtrCustomer to that row. When editing, it sets the same member from the selected list item's DataRowView.Row. In both cases it shows the dialog and reloads the list on OK. The dialog's public member is being renamed to DataRow, probably as part of making the forms easier to drive from the new sample tests. So both assignments here have to follow, or the project stops compiling. I'm keeping this a pure rename at the call sites and not changing the add or edit flow, the casts, or the reload and reselect logic.

The Customer form itself still needs a look. Its own uses of the old field have to move to the new member, and the row should still be applied to the bound controls before the dialog shows, so nothing depends on the old field's timing. A search for any other caller of dtrCustomer is also needed. A test could set DataRow on a Customer form to a known row and check that the fields load from it. That pins the rename down without a modal dialog.